The installer project in 008_AlvovioInstallation now builds LorneNia as an executable (LorneNia.exe) rather than a library. The test suites that compile small probe programs against the installer still look for LorneNia.dll. As a result they pick the wrong bin directory, never copy the installer assembly into the sandbox, and fail to compile their probes. The application context tests, along with the other installer test suites, should find, copy and reference LorneNia.exe. That way they keep exercising the real installer build.

Right now InstallerBin decides between ProcessRun.BinDir and the installer's own bin/Debug/net48 folder by checking whether BinDir contains LorneNia.dll. RunProgram copies every *.dll from that folder into the sandbox and compiles Probe.exe against LorneNia.dll, Alvovio.Installation.Xml.dll and Alvovio.Telemetry.dll in run.Dir. Now that the installer ships as LorneNia.exe, all three steps break. The existence check never succeeds. The *.dll glob skips the executable. The compiler is handed a reference path that doesn't exist.

The smallest fix is to key on the new file name everywhere. The existence check and the referenced assembly both become LorneNia.exe. For copying, I could glob *.exe as well. That would also drag in any other executables in the bin folder, and possibly a stale Probe.exe if one were lying around, so I'd rather append the one LorneNia.exe path to the existing *.dll enumeration. Referencing an .exe from CSharpCodeProvider works fine for .NET assemblies, so the probe's Main can still call into the installer's types directly. The XML doc comment also names the assembly the probe is built against, so it should say LorneNia.exe too.

One edge case is that the appended path is taken on trust. If LorneNia.exe is missing from the fallback folder, File.Copy throws. That is acceptable, because it reports a missing build plainly. Copying uses overwrite=true here, so a repeated copy is harmless.

The same lookup, copy and reference pattern appears in the other installer test classes: utils, install engine, settings and licensing. They all need the same rename so that none of them quietly keeps resolving the old name. No new test is needed. The existing suites pin down the behaviour simply by compiling their probes against LorneNia.exe and running them successfully.